Copying an elliptical arc gives an object that does not match the original: its axis rotation and drawing direction are lost, so the copy renders differently. Separately, generating the outline of a full ellipse can throw when no points are produced. Both should work reliably.

The clone routine copies ratioMinorMajor, startAngle and sweepAngle onto the new ellipticalArc, but not axisAngle or direction. A copy of a rotated or reversed arc therefore falls back to whatever those fields default to. Anything that duplicates shapes, such as copy/paste or undo snapshots, would probably show the arc unrotated or traced the wrong way. The fix is to assign both fields alongside the others. I should still check whether other fields are missing from the copy. A test should clone an arc with a non-zero axisAngle and a non-default direction and assert both survive.

In the point-generation method, when m_angle is within 0.00001 of a full turn in either direction, bRemove is set. The outline is then closed by appending a copy of lstPoint[0]. If the list is empty, that index throws. Guarding the append with lstPoint.Count > 0 returns the empty list instead of crashing. A test should drive a full-circle arc that yields no points and expect an empty result.